Unarchiving JIT refund orders goes through a framework API that is being retired. Alert and Confirm still take their caption from `APP.DefaultTitle`, and the batch unarchive call runs under a plain `DB.Protect()`. The handler should move to the current API so it keeps building and behaves the same as the other archive screens. A large batch should be allowed enough time to finish.

Today the handler does four things in order. It alerts when nothing is selected and asks for confirmation, both using `APP.DefaultTitle` as the caption. It runs `sales.jit.HisJitPo.batchJitRefundUnFile` inside `DB.Protect()` with no arguments. Then it reports success and refreshes `#refund_list`. The sibling screens are moving off the same old API: they switch to `IDOK` and `IDCANCEL` return codes and to generic `DoModal`. The JIT order unarchive handler switches to `DB.Protect(true, 180000)`. This handler should match.

I'll take the caption from `CommonUtils.DefaultCaption` and use the same `DB.Protect(true, 180000)` form as the order handler. That form probably enables the protected wait with a 180000 ms timeout, though the parameters' exact meaning still needs a look. I keep the empty-selection early return and the confirmation gate unchanged. The success alert must still come only after the protected block returns. A test should check three things: no call happens with nothing selected, declining the confirmation stops the call, and a long batch completes before the success message and the list refresh.